When one of the four players gets a piece activated in this dice handler, the script does not record that this happened. Any later logic in the script that checks for that state behaves as if nothing was activated, so turn flow can go wrong after a release. All four player branches should consistently note that an activation has occurred.

Each of the four player branches in this handler does the same work when a piece is activated. It sets `p1`…`p4` and the matching `p1index`…`p4index` on the `Activethree` component to 1. It resets `Dice.dog` to 0, sets `GameControl.diceSideThrown2` to 1 and sets `Dice.rohitturn` to 3. None of these branches touches the script's own `c` state, so whatever reads `c` afterwards probably never learns that an activation took place. I have not confirmed what `c` gates or where it is reset. I still need to look at its declaration and every reader, and check that nothing relies on it staying at its old value during this frame.

The fix is to set `c = 1` in all four branches, right next to the index assignments. The flag then changes at the same moment as the rest of the activation state. Setting it once after the branches would be less exact, because it would also fire when no branch matches. Fixing only one player would leave the others inconsistent, since the branches mirror each other. A test should activate a piece for each of players 1–4 and check three things. First, `c` becomes 1 in every case. Second, the existing assignments to `dog`, `diceSideThrown2` and `rohitturn` still happen. Third, a roll that triggers no activation leaves `c` unchanged.